The legacy V6 load-app-data entry point, ShowLoadAppDataDialog, still refers to the old app-data loader class name. Now that the loader type has been renamed across the project, this call site must use the new name so the project builds consistently and the dialog keeps working.

ShowLoadAppDataDialog creates an app-data loader in a using block. It sets LoadFromFileExt and LoadFromFileDesc on it, then calls LoadAppData with the caption, the stored _callback and the owner window. The loader type under VelriRen.Private.AppData is being renamed to TWTReportAppDataLoader. Its other users are switching to that name too: the report reader's field and constructors, and the reports list's Loader property and ShowAllReports. If this reference keeps the old name, it probably stops compiling once the old type is gone.

The fix is simply to swap the type name and leave the rest alone. The properties, the LoadAppData call and the disposal through using all stay the same. I don't wrap or alias the old name, because a half-renamed codebase is harder to follow. I still need to check that _callback fits whatever callback type the renamed loader expects. A build is the main check, plus a quick test that the dialog still opens and passes the extension and description through.